In the tutorial step that points the arrow at the first available weapon, the local holding the array of equipment drag items is named `dragItem`, which reads like a single item. Rename it so the name plainly says it is an array, without changing behavior.

In this step, `GetComponentsInChildren<UIEquipmentDragListItem>()` returns an array, which is stored in a local called `dragItem`. The code checks `Length == 0` before it indexes `[0]`, and a comment notes that the order keeps an empty result from reaching the index. It then passes `dragItem[0].gameObject` to `ShowTutorialArrowLayer`. The singular name makes `dragItem[0]` and `dragItem.Length` read awkwardly, and a reader could take the local for one item. I'm renaming it to `dragItemList`, which matches how collections are often named in this kind of code.

The variable is local, so nothing outside this method changes. The three uses are the declaration, the guard and the arrow call. The guard's order, the error message, the `onActionFin` subscription and the `setAction` call all stay the same. This is a rename only, so no new test is needed. An existing tutorial test should still show the arrow on the first item and should still log the error when there are no items.